The card-reading code in the laundry module passes the block address to DcCardfei.dc_read as `(int)1` in five places. The cast does nothing, because the literal is already an int, and it adds noise to blocks that are already deeply nested and repetitive. I want these calls written plainly, with the literal block number, so the reads are easier to scan and compare. Reading block 1 into the buffer and storing it in Card.vipShop on success must work exactly as before.

Each of the five card-handling branches builds a 64-capacity StringBuilder, calls DcCardfei.dc_read with this.IcDev, the block address written as `(int)1`, and the buffer. When st comes back 0 it copies the buffer into Card.vipShop. The explicit cast to int on an integer literal is redundant. C# already types `1` as int, so the cast changes nothing at compile time or at runtime. It only makes readers wonder whether some other type was expected.

The fix is to drop the cast and pass `1` directly at every call site. I considered introducing a named constant for the block address, since the same magic number repeats five times. That would be a larger change than asked for, though, and the comment near the first call already explains what the argument means. If the parameter on dc_read is declared as something other than int, for example a short or a byte through P/Invoke, the literal still converts implicitly because it is a constant in range. So the calls should bind to the same overload either way. I will still glance at the signature to confirm there is only one dc_read overload the literal could pick.

Nothing else needs touching. The surrounding logic, buffer size and success check stay as they are. There is no behavioural change to test. A build is enough, and so is a quick read of a card to confirm Card.vipShop is still populated.